When a salary sheet is imported for an employee who already has a landlord (HRA detail) record, their House Rent Allowance never reaches the monthly heads. The allowance is silently missing for that employee, while a new employee in the same sheet gets it. An employee's allowance should be recorded in the monthly heads, twelve times the monthly amount and fully taxable, whether or not a landlord record exists. The rent paid should still go only to the HRA monthly data.

In the HRA branch of the salary parsing, once hraAllHead is found, the code stores it in hraAllDetailDictionary under the employee's SerialNo and then does a continue. The old comment admits what that causes: every later HRA column for that employee skips the monthly-head write, not only the landlord columns. The continue probably meant to keep landlord values out of the monthly heads. But it fires on any column once the record is found, so the House Rent Allowance column (head 66) is dropped too. That is why employees with an existing hralldetail entry lose their allowance.

I'll drop the continue and still record hraAllHead in the dictionary. Then I'll filter by column name, the way the code already does: add "Landlord" to the check that skips MetroCity and "RentPaid-HouseRentAllowance". Landlord, metro-city and rent-paid columns stay out of the monthly heads, and the allowance goes in for everyone. Gating the write on whether the record exists is the wrong test. The test seeds mstemployee with Asha at SerialNo 5 and hralldetail with Empid 5. Ravi has no record and probably gets SerialNo 6. It checks that both 5 and 6 have head 66 with "20000 240000 240000" for Apr, Tot and Taxable. The first hramonthly row, now Asha's, should hold AprRec 20000 and AprUtil 25000, with no error rows.